After a level-up, the player's experience cap never grows, so each level needs the same experience as level 1. The cap should rise with level, and the result screen and level-select screen should both show the player's experience as "current/max".

In PlayerSetting, when playerCurExp reaches or passes playerMaxExp, the code subtracts playerMaxExp and increments playerLevel. It never touches playerMaxExp, so the cap stays at its first value for every level. The fix belongs in that level-up branch: recompute playerMaxExp from the new level as 50 + (playerLevel - 1) * 30. Deriving the cap from the level is better than adding 30 to the old cap, because the value then depends only on the level and cannot drift. At level 1 the formula gives 50. The branch is an `if`, not a loop, so a single gain large enough to pass two thresholds still deserves a separate look.

The test in MergeAndResultTests already checks that the player ends at level 1 with 20 exp and that txt_top_level reads "1". I will also assert that txt_top_exp reads "20/50" on the result screen. After btn_ok returns to ui01_select_level, I will assert that txt_player_exp shows the same "20/50". That pins down both the cap at level 1 and the fact that the two screens agree.